When a building has more than one heat generator running on biogas or bio oil, the GEG 2024 renewable-energy report sums each generator's individual bio share. Two generators at 0.3 each show 0.6, and two at 0.6 would show 1.2. The figure should instead be the bio share of the heat these generators deliver together, so the same two generators show 0.3. This matters because the simple-fulfilment result quotes the ratio directly, so the current sum overstates the renewable share. Both heating and DHW are affected.

Today, in the Biogas case of the loop over ResultsGEG24HeatGeneration, each generator with positive fQ_outg_h adds fQ_outg_renewable_h / fQ_outg_h to fSimpleBiogasBiooilRatioHeating. The DHW ratio is built the same way from the _w fields. With a single generator that gives the right share. With several, the result is a sum of ratios, which can exceed 1 and has no physical meaning. The comment above the code even documents this behaviour with the 0.3 + 0.3 = 0.6 example.

The fix is to weight by output. Before the loop I keep running totals of delivered and renewable output for heating and for DHW, and after each biogas/bio oil generator I set the ratio to renewable total over total. Averaging the per-generator ratios would be the nearer tweak, but it is wrong when generators deliver unequal amounts. The output-weighted share is the true bio share of the heat.

Assigning inside the loop, rather than once after it, keeps the existing guards. A generator with zero output neither contributes to the totals nor triggers a division, and if no generator qualifies the field keeps whatever value it had, so there is no 0/0. The sibling implementation in the other UseOfRenewableEnergies class has the identical summing bug and needs the same change. Whether any consumer relies on the ratio being additive probably deserves a look. A test should pin down two parallel biogas boilers on the same source with fa_bio 0.6: both report positive fQ_outg_h, bSimpleResult is true, and the heating ratio is 0.6, not 1.2.